When one of the permission queries in this window's constructor fails, the window throws and the shared static database connection stays open. This can happen, for example, when a worker has no row in Worker_Worker_Post. After that, every other window that opens the connection fails as well, because Open throws on a connection that is already open. One failed lookup then leaves the rest of the application unusable until restart. Whatever happens to this window, a failed query must always leave the shared connection closed so other screens keep working.

The constructor runs ten scalar queries against Worker_Worker_Post, all keyed on @id. Each one reads a single flag column: the first column, then Worker_Table, Maker_Table, Type_Table, Technic_Table, ActOfTransfer_Table, State_Technic_Table, Support_Table, ActOfUtilize_Table and Report. The result is turned into text with ToString, and a value of "0" hides the matching button. Each query is wrapped in DBConnection.connection.Open and DBConnection.connection.Close. The existing comment points out that the connection is shared and static and must be closed on entry, or Open throws.

The problem is that Close is only reached when ExecuteScalar and ToString both succeed. A worker with no matching row makes ExecuteScalar return null, and ToString on null throws. A timeout or a bad column name also throws. In each case the exception leaves the constructor while the connection is still open. The next Open anywhere in the application then fails, so one bad record breaks every other window.

I will put each ExecuteScalar call in a try and move the Close into a finally. The other permission windows I am touching use the same shape, so the code stays consistent. A using block is not an option here, because it would dispose the shared static connection that the whole application depends on. I also considered two other approaches. One is to check the connection state before each Open, but that only hides a leak that has already happened. The other is one outer try around the whole constructor, but that would need to know whether a connection is currently open, since this code opens and closes around every single query. A finally on each query matches how the code already works.

Open stays outside the try on purpose. If Open itself throws because some other code left the connection open, this window did not open it and should not close it. Inside the try, only the ExecuteScalar and ToString line moves; the comparison stays exactly as it was. A column value of 0 still gives "0" and hides the button, and a DBNull still becomes "" and leaves the button visible. If ExecuteScalar returns null, ToString still throws and the exception still leaves the constructor. The difference is that the connection is now closed before the exception travels up to the caller. How this window should behave for a worker with no post row needs its own look. Elsewhere I am switching to Convert.ToString and disabling every button on "", and this constructor probably wants the same treatment.

The same leak pattern appears in the other windows' Post_Status lookups and in the Maker count query, and those get the same wrapping. Other files that call Open and ExecuteScalar directly on DBConnection.connection probably have the same shape too. I still need to go through them, because any one of them can leave the connection open for everyone else.

A test should make one of these queries fail, for example with a worker ID that has no row in Worker_Worker_Post. It should then check that after the constructor throws, DBConnection.connection.State is Closed and a later Open succeeds. A second test should cover the normal path: a worker whose flag columns are 0 still has the matching buttons hidden, and any other value, including NULL, leaves them visible.